The Menu scene job tests reach into the game almost entirely by strings. They read members such as "MenuUi.Elements", "CoinPool.AllObjects" or "WaveController.Data" by path, call "LevelDone" or "Menu.AchievementPanel.RegistrateDeath" by name, and cast the results to untyped collections. Renaming or changing a member then breaks nothing at compile time, only at run time with an unclear error. I want these tests to use the game's real types so the compiler checks them. While doing that, a few checks that are currently too weak or too easily timed out should be tightened.

Right now the tests in MenuJobTests depend on the fixture's reflection helpers. States() takes Get(MenuController, "MenuUi.Elements"), casts it to IEnumerable, calls Cast<object>() and reads each "State" through Get again. The coin pool count is read through an IList cast. The achievement names come from a string-addressed static dictionary. LoadLevel is read as Get("Menu.MenuController", "LoadLevel"), and calls such as LevelDone and RegistrateDeath go through Call with loose object arguments. All of this compiles no matter what the game code looks like. A renamed field or a changed signature shows up only when the test runs, and often only as a null or an invalid cast.

The cause is that the tests were written as if the game assemblies weren't referenced as types. They are, and the test files already import Assets._Scripts, so I can name the types directly. The catch is that Menu and Game each have a MenuController or GameController, and the bare names are currently taken by the fixture's helpers through the using static Tests.Fixture import. I'll add explicit aliases for AchievementPanel, GameController and MenuController that point at Assets._Scripts.Menu and Assets._Scripts.Game. That removes the ambiguity without pulling in whole namespaces. The fixture's same-named members probably have to go, or at least need a look, so the alias and the static import don't collide. The other test files that move over at the same time should follow the same convention. RuleTests and the new BattleJobTests and PluginJobTests already use a GameController alias, and RuleTests and BattleJobTests also a static Game property.

With real types, States() becomes a plain LINQ select over MenuController.Instance.MenuUi.Elements. The System.Collections import is no longer needed. MenuController.LoadLevel is read as a static. GameController.Instance.WaveController.Data.text replaces the TextAsset cast, and AchievementPanel.RegistrateDeath is called with its real arguments, so a change to the argument order no longer slips through. I'm not keeping reflection for "private" access here. If something can't be reached by its type, that's worth knowing rather than hiding behind a string.

A few assertions were weaker than they should be. The experience particle pool was only checked for NotNull, but an empty list passes that, so I'll assert NotEmpty. For the first-entry reward, the test only checked that coins reach 100 after waiting two seconds. I'll also check that Save.Instance.Coin is still 0 just after clicking Level0 and waiting 0.2. That pins the reward as arriving after the short delay rather than immediately on entry.

The connection test waits until ConnectionWindow appears and then waits for ErrorWindow after the version file is rewritten to "1.1". Both depend on a polling check whose default limit may be too short, so I'll pass an explicit limit of 600 to both Until calls. The edge case to keep in mind is that Until still returns false rather than hanging if the window never shows. The surrounding Assert.True keeps that a clear failure, and the file cleanup in finally still runs.

What the tests should pin down stays mostly the same. The element states string, the coin and level texts, six pooled coins, "Veteran" for Complete10Missions, LoadLevel equal to 1 and later 5, and the Level1 data matching Resources. The new checks are the zero coin before the reward and a non-empty particle pool. Everything should still end with AssertNoExceptions. If the build compiles and these pass, the typed access matches what the reflection used to read.